The sage boss scripts, including the toad song mechanic, are hard to tune and hard to read. Balance numbers such as the song's break share, the toad hurt box height and radius, and the pace boost while the boss is down are literals buried in the logic. The hurt box name is a string typed inline. Locals carry meaningless names like flag, num, num2 and vector, and some shadow Unity properties. I want every tunable read from the shared boss values, the names made descriptive, and behaviour kept exactly as it is, so that balancing the fight means editing one place.

The song component looks up its two toad hurt boxes by building the string "SageBossToadHurtBox" plus an index. Threshold breaks the song at 0.05 of full health, with 1000 used when there is no health component. The boxes sit 0.6 above each shoulder point with a radius of 0.75. On every server tick, paceBoost becomes 2.5 while the boss is down and 1 otherwise. All of these are literals. SageBossValues already holds the claw, rampage and heart numbers, or is getting them now, so the song is the one mechanic whose tuning still lives inside its logic.

The names are also poor. In Awake there is a local called transform, and in the debug path one called gameObject. Each hides the component property of the same name. The code works, but it misleads the reader, and a later edit could easily grab the wrong one. So I am renaming: transform becomes model, transform2 becomes box, flag becomes singingNow, vector and num become position and radius, and num2 and gameObject become damage and attacker. The explicit (bool) casts on Unity objects add nothing, because the implicit conversion already does the same null-or-destroyed check, so they can go. The (double)info.damage <= 0.0 test gives the same result as info.damage <= 0f for any float, including NaN, which fails both. I am also dropping base. from gameObject.

I am moving the values into SageBossValues, not into private consts on this component. The other boss pieces use SageBossValues, and tuning means editing one shared file. I am keeping the fallback of 1000 and the floor of 1 in Threshold as they are, because they are guards rather than balance. The hurt box name belongs beside the code that creates the boxes, so I am putting a name constant on SageBossMechanics. I still need to check where the toad hurt boxes are created and make that code use the same constant. If the creator keeps its own literal and the two ever drift apart, Find returns null, the boxes and spheres stay null, and the song can never take its bonus damage. Nothing would raise an error. The heart marker has the same risk, and I am handling it the same way.

The new constants must match today's numbers exactly: songBreak 0.05, toadCenter 0.6, toadRadius 0.75 and windowPace 2.5. The comments give concrete numbers, such as breaking at 1000 damage from 20000 health, falling back to 50, and 2.5 while down. They still have to agree with the constants, so I am leaving them as written, and anyone who retunes must update them too.

The rest of the file keeps its current behaviour. The same checks guard OnIncomingDamageServer. The debug path still forwards the damage share to Wear only while singing. The two hurt boxes still toggle only when Singing() changes, so none of the renaming touches that control flow.

A test should pin down the cases that would fail silently. Threshold should return 1000 for 20000 full health and 50 with no health component. Awake should find both toad hurt boxes by the shared name. paceBoost should read 2.5 while the boss is down and 1 otherwise. The boxes should be placed 0.6 above the shoulder with radius 0.75. The debug log should still print the same positions and radii.